The bloom camera effect's saved settings break on machines whose locale uses a comma as the decimal separator. The intensity, threshold and blur spread values are written with the current culture's formatting, so a value like 0.5 becomes "0,5". That collides with the comma-separated settings string and fails to parse back. Saved bloom settings should round-trip reliably on every system locale, so presets work the same for all users.

Get_FXValues builds a comma-delimited string: the enabled flag, then the three slider values from intensitySlider, threshholdSlider and blurSpreadSlider, each followed by a comma. The floats go through a plain ToString(), so they use the current culture. Under something like German or French, 1.5 serializes as "1,5". The splitting code then indexes valueSplitter[1..3], which lands on the wrong fragments. Even with a different delimiter, float.TryParse without a culture would still read the text by the current locale, so a string saved on one machine could load wrongly on another. The bool part already uses ToLower and bool.TryParse, which do not depend on culture, so only the floats need attention.

I'll format with CultureInfo.InvariantCulture and parse with the TryParse overload that takes NumberStyles.Float and InvariantCulture, which means adding a using for System.Globalization. Changing the delimiter would fix the collision but not the cross-locale reading, and it would break existing strings. I choose NumberStyles.Float over the default Float|AllowThousands so a stray comma never gets read as a group separator. Strings saved earlier under a comma locale will probably still fail to parse, but then successfulParse stays false and the component's enabled flag is left untouched, though TryParse has already written into the slider values. A test should set the thread culture to a comma-decimal locale, save, load, and check that all three slider values and the enabled state come back exactly. Other CameraFX subclasses probably build and parse their values the same way and still need a look.